Two things in the BI model misbehave and the tests should catch them. An `NA_QueryFile` handled through a plain `QueryFile` reference reports the normal query lists and raw data instead of its "N/A" placeholder. `InstallationObject.LoadInstallationObject` has two faults with empty database columns. A missing last-run date comes out as "0001-01-01T00:00:00" instead of the intended 2018-01-01 default. An empty flag column (such as `wi_Active`) makes loading fail outright. Empty columns should become the documented defaults or null flags, and the placeholder should behave the same whichever type it is referenced through.

In `QueryFile`, `Queries_OfType_Dimensions`, `Queries_OfType_Facts` and `Get_Raw` are not virtual. `NA_QueryFile` redeclares them, which only hides them. A caller holding the object as `QueryFile` therefore gets the base getters, not the null and "N/A" results. I'll make the three base members virtual and override them in `NA_QueryFile`, rather than patching callers. The tests should then assign `na` to a `QueryFile` variable and assert null for both query lists and "N/A" for `Get_Raw().File_Version_Name`.

In `LoadInstallationObject`, each last-run date is guarded by `_dobj == null`. A `DataRow` indexer returns `DBNull.Value` for an empty cell, never null, so the guard never fires. The DBNull then goes into `CONVERT_TO.DateTime`, which probably yields `DateTime.MinValue`, and that is where "0001-01-01T00:00:00" comes from. The existing test expects that value, so it is pinning the bug and must change to "2018-01-01T00:00:00". Comparing against `DBNull.Value` is the narrowest fix, and I'll apply it to the diagnostic, dimension and facts dates alike.

The flag fields use a hard `(bool?)` cast, which throws on DBNull. Switching to `as bool?` gives null instead. One side effect is that a non-bool value, such as an integer, would also quietly become null rather than throw. I accept that for now, but it is worth noting. `Authorization_Flag` still goes through `BooleanFlag`, which probably already handles DBNull. The test should clear `wi_Active`, `wi_Force_DimRun`, `wi_Force_DiagRun`, `wi_SaveRequestLocally` and `wi_SaveDimensionLocally`, then reload. It should check that loading succeeds, that `bAuthorization_Flag` and `bSaveDimensionLocally_Flag` are null, and that `Authorization_Flag` is `NotAuthorized`.